Three problems show up when editing calendar events. With an existing event open, changing the frequency after the first time never updates the frequency end date. A monthly "same day of month" series can land on the next day when the start time is late in the evening. Splitting one occurrence out of a series can lose that occurrence if the create fails. All three should behave correctly.

In the frequency handler, `firtsTime` is cleared only inside the branch guarded by `!firtsTime || Event == null`. When an existing event is loaded, `firtsTime` is true and `Event` is not null, so that branch is skipped and the flag is never cleared. Every later frequency change is then treated as the first one, and `UpdatedFrequencyEndDate` never runs. I'll clear the flag after the conditional on every pass. The first pass still skips the end-date update, which I think is the intent, since it keeps the loaded value. Each pass after it recalculates the end date.

For the monthly `MonthDay` rule, `startDate` has already been converted to UTC, so its `Day` can be one higher than the day the user picked. The user means the local calendar day, so I'll take the day from `StartDateTimeViewItem.DateTime.Day` and update the comment.

For the single-occurrence edit, the delete and the create currently start together with no rollback. If the create throws while the delete succeeds, the occurrence is gone. I'll await the create first and start the delete only after it succeeds. The existing `Task.WhenAll` then only waits on the delete, because the create has already finished. A failed delete can still leave both events, and the comment should say so. Tests should cover three cases. Repeated frequency changes on a loaded event must update the end date. A late-evening local start with a negative UTC offset must keep the picked day number. A throwing create must mean the delete is never called.